Every list screen in the Android app has its own hand-written adapter class: items, search filters, PDF files, special leave types, calendar days and others. Each one repeats the same boilerplate of count, indexer and view inflation, and only the way a row is filled differs. I want that duplication gone, so each screen states only its row layout and how to fill a row. This keeps screens consistent and makes new lists cheap to add.

Right now this activity builds an ItemResultAdapter from Items and hands it to lvItemResult. That class exists only to inflate a row and write the item's name and a detail line into two text views. Its siblings, such as SearchFilterAdapter, PdfFileAdapter, RegistrationTypeAdapter and CalendarAdapter, differ in the same narrow way. So I am replacing all of them with one generic RowAdapter<T>. It takes the context, the list, a layout resource id and a callback of type (View, T). Here the callback is a static ShowItem that fills tvItemResultName and tvItemResultDetail. I keep the field typed as RowAdapter<Item> so HandleItemClick can still index into it. I am choosing a delegate over subclassing per screen because a subclass would bring back most of the boilerplate.

Edge cases in the detail line are volume, then either BaseUnit.Name or Package when BaseUnit is null, then either Supplier.Name or Manufacturer when Supplier is null. This should match what the old adapter showed, but that needs a check. Once no callers remain, the old adapter classes can probably be deleted. A test should confirm that the row text matches for items with and without BaseUnit and Supplier, and that the click position still maps to the right item.